The program cannot find the model and clipping shaders at runtime. It looks them up under "Euclid/"-prefixed names, which do not match the names the shaders are registered under here. The model should render with its proper shaders instead of failing the lookups.

Right now the config object passes ModelShader, ClippingBaseShader, ClippingModelShader and ClippingMaskShader through Shader.Find with names like "Euclid/Model" and "Euclid/ClippingMask". The shaders available in this setup are probably registered without that namespace prefix, so each lookup misses. I want the names to match what is actually registered, so I'll query the plain names: "Model", "ClippingBase", "ClippingModel" and "ClippingMask". The other option would be to rename the shaders to fit the old strings. Changing the lookup strings is smaller and keeps the shader definitions as they are.

An unqualified name such as "Model" could collide with another shader of the same name. I still need to check that each of the four names is unique. In the test file that changes alongside this, I'm also dropping the unused `using live2d.Euclid;` directive. A test should confirm that Shader.Find returns a non-null shader for each of the four names before the body model is built.